The test TheRootActionListsTheSessionsOwnFolder does not check what its name promises. It uploads a file and checks where the file was saved, but it never checks what the uploadDir::root action returns. Rewrite it so it checks that the root action lists the contents of the session's own folder.

Right now the test requests uploadDir::root and ignores the response. It then posts a file to Upload.aspx, searches Browser.UploadDir recursively for that file, and asserts that the file's grandparent is UploadDir. That only shows uploads land one folder below UploadDir. It never looks at what the root action lists, so a broken listing would still pass. I'd rather assert on the listing itself.

The plan is to get the session's home folder from the browser with b.Home() and assert that its parent is UploadDir. Then I create a uniquely named folder there, probably with a Browser.NewFolder helper. I navigate into it with the name::Directory action so the current folder is no longer the root. Then uploadDir::root should bring the listing back to the home folder, and the response should contain the new folder's name between '>' and '<'. Because the folder name is unique, another test's entries can't satisfy the check by accident. Matching on the delimiters also stops a partial match inside a longer name. I still need to confirm that Home and NewFolder exist on Browser with these signatures.